The attach button column on the vehicle insurance grid is built with a compact object-initializer shorthand. The same shorthand is being taken out of the other forms in favour of plain step-by-step statements. This form should match them, with the grid looking and behaving exactly as before.

Today frmVehInsurance creates the attach column as a DataGridViewButtonColumn with a With-initializer that sets HeaderText "Attach", Text "Attach", Name "btnAttach" and UseColumnTextForButtonValue True. It then inserts the column at index 5 and sets AutoSizeMode to DisplayedCells. The other forms are moving the same shorthand into ordinary assignments, as frmAccGroups does with its Edit and Delete columns. I'll do the same here so the whole project reads one way.

I'll declare the column, insert it at position 5 as now, then assign each property one by one, following the frmAccGroups pattern. Setting these properties after insertion should still update the header and button text. Later code that looks the column up as "btnAttach", probably the click handler, still needs a look, because the name is now set after the column is in the grid. A test should check that column 5 is named btnAttach, its header reads "Attach", and each row's button shows "Attach".